The configuration model for HL7 tools that read messages with a reference specification is an empty placeholder class. It holds no options and cannot reach the application settings. The search-and-filter and de-identification option models need it as a settings-backed base, so their options persist and notify the UI.

Today ReferenceSpecificationConfigurationModel is an empty class with a boilerplate summary. It takes no constructor arguments and has no link to AppSettings. The search-and-filter and de-identification models are also empty, and they are about to inherit from it. They will read and write entries through a protected _appSettings field and raise OnPropertyChanged. So this class has to take an AppSettings and pass it into BaseReferenceSpecificationConfigurationModel, which probably holds the reference-specification options, the field and the change notification. I still need to check that. Inheriting is better than having each derived model wrap its own settings object, because the shared reference-specification options then live in one place.

The class itself stays thin. It needs a constructor that forwards appSettings to the base, a clearer summary, and no unused System.Collections.Generic import. Every place that creates these models now has to supply an AppSettings. I need to find and update those callers. A test should build a derived model with a real AppSettings. It should check that each setter writes the entry, and that it raises PropertyChanged only when the value actually changes.